The CAD UI commands no longer build against the updated core API: the `FeatureOperation` member names have changed, and `Sketch.GetConnectedCurves` now takes an extra argument. This command must compile again and keep its current behaviour, including how it picks connected sketch curves and clears the target body for new-body operations.

This command gathers curves by finding the `Sketch` whose `SketchEntity` matches the selected item and calling `GetConnectedCurves(ssc)`. In `OnAccept` it clears `Definition.TargetBody.Body` when the operation is `FeatureOperation.NewBody`. Both break after the core rename: the enum member is now `New`, and `GetConnectedCurves` expects a second boolean. The sibling commands are being moved to the same names (`New`, `Modify`, `Add`), and one of them now passes an explicit tolerance to `BuildConnectedCurveSets`. I fix the callers rather than adding compatibility aliases or overloads in the core, so every caller names the new API explicitly. I pass `false` as the new argument. I still need to confirm in the core that `false` gives the same result the single-argument call used to give.

A test should check two things. First, accepting with operation `New` sets `TargetBody.Body` to null, while other operations keep the picked body. Second, picking a sketch curve returns the same connected set as before the API change.